The black market's buy-confirmation popup shows the wrong text for the item. For every goods type it offers (the two kinds handled above materials, plus materials, miscellaneous goods and village goods), the popup reads its text from an unclearly named field on a nested data object, not from the item's own display name. That field probably holds something other than the name, likely a description. Players should see the item's proper name when asked to confirm a gold purchase, because the wrong label makes it unclear what they are paying for.

In the black market item list, each goods-type branch builds a gold purchase request through BuyRequestPopupState.Show. The third argument is the text the popup presents for the item. Today every branch reaches two levels down for it: item.pzv.qgz, item.pzx.qhb, item.pzy.qrk, item.qaa.qri and item.pzz.qrj, each ending in the same field, __n4bf5122f344554c53bde2ebb. It is unclear what that field means. In the unit detail popup, the same field name on ActiveSkill is being replaced by `description` and passed to SetActiveSkillInfoText. So here it is probably the description too, not the label the confirmation prompt needs. That would explain the wrong text in the popup.

The fix is to pass each item's own displayName (item.pzv.displayName and so on) as the third argument. The unit detail popup already titles itself with unit.displayName, so this is the accessor the codebase uses for user-facing names. I prefer it to picking a different field on the nested objects, because it keeps the name logic in one place per item type. Then the popup, lists and other screens all agree. Everything else in each call stays as it is: goodsType, the GOLD currency, displayGold, the count of 1, the 0, rsc_id, the null and the SendServerBuyItem callback.

I still need to confirm that displayName exists and is public on the types behind pzv, pzx, pzy, qaa and pzz. If any of them lacks it, that type needs the accessor, mapped to its localized name rather than its description. I also have to check whether it can return null or an empty string for entries without localized text. The popup should fall back gracefully in that case instead of showing a blank prompt. All five branches must change together, including the two else-paths in the first two cases and the MATERIAL, ETC and VILLIGE cases. Otherwise some goods types would still show the old text.

A test should open the buy prompt for one item of each goods type the black market handles. For each, it should assert that the text passed to BuyRequestPopupState.Show equals that item's displayName and not its description. It should also check that confirming still sends the server buy request with the same price and rsc_id as before.